The EagleView view window settings are not stored and looked up like the other EagleView settings. They are stored per machine, and the class is not handled as a general settings object. It is also keyed under an old settings-type name. The settings service should load, save and find it the same way it does its siblings.

Right now EagleViewViewWindowSettings is marked StoreIn.Machine and implements only NotifyPropertyChanged and IViewWindow. Its Types property yields SettingsType.EagleViewViewSettings. The sibling classes are moving to a common scheme. The user interface, stepper motor, sync LEDs and camera image settings are all switching to StoreIn.System. Where ISettings is missing, they declare it explicitly. They also report SettingsType names without the "Settings" suffix, such as EagleViewUserInterface and EagleViewStepperMotor. The view window class has to follow. Otherwise the service would look for its file in the wrong storage, or not recognise it as an ISettings, or key it under an enum member that probably no longer exists.

So I set StoreIn.System and add ISettings to the interface list. I also yield SettingsType.EagleViewViewWindow, which means the enum needs that member. A round-trip test through the XML storage should pin this down. It should save a view window settings object with non-default values, load it back from the System store, and check that the values match and that Types reports EagleViewViewWindow.